The dual-domain routing setup names things for what they are not. The object that pairs a TDM slot with a Dante slot on the local host is called a plugin-designer event args type, the temporary pair is called a menu-item stream event args, and input and output streams are picked by methods called "select bitmap" and "detach database". The reporting side has similar problems with its direction names and its bandwidth-summing helper. Anyone reading or changing the routing code is misled. I want names that say what each piece does, with routing behaviour left exactly as it is.

Today BuildThroughStreams takes the numbers 1 to channelCount and keeps the window that the channels configuration picks. It casts each number to a short slot and builds two terminal slot specifiers, one on _tdmTerminal with the TDM protocol and one on _danteTerminal with the Dante protocol. It holds them in a MenuItemStreamPluginEventArgs<TerminalSpecifier, TerminalSpecifier>, wraps them with the local host id in a PluginDesignerPluginEventArgs, and passes that to a selector. The caller gets input streams through SelectBitmap and output streams through DetachDatabase. None of these names describes a host-scoped TDM/Dante route pair or picking one of its two through streams, so the code reads as nonsense.

I plan to give the pair type a name that describes the route, RoutePair, and to name its accessors after the stream they return, FirstThroughStream and SecondThroughStream. The selector parameter then becomes Func<RoutePair, ThroughStream>. I could also rename the generic two-specifier carrier. It only moves two values from one Select to the next, though, so a value tuple with elements named tdm and dante is enough. Because the element names match, the next step can still read specifiers.tdm and specifiers.dante without changes. Before I delete the generic type, I still need to check whether anything else uses it.

This is meant to be a pure rename, so nothing about slot numbering or the window should move. The offset/count selection, the short cast, the terminals and protocols used for each side, and the local host id all stay as they are. The only real risk is swapping the two accessors. Input must still take the stream the old SelectBitmap returned, and output the one DetachDatabase returned.

Beyond this file, I need to update the pair type's definition and every other call site. In the reporting code, SignalFlows.TdmToDante and DanteToTdm become Tx and Rx, and the aggregation helper ResolveTreeNode becomes GetTotalBandwidthUsage, with their comments updated to match. A test should fix, for a sample channel count and window, the exact slots produced. It should also check that each input stream and output stream matches the stream the old selectors produced for the same host and TDM/Dante specifiers.